The test helper that builds a command "as it would be after PreExecute" is hard to follow. It quietly skips the bar and hook type caches when it cannot find them, so a renamed or retyped field would leave a test running against a half-prepared command with no clear failure. I want the helper to read plainly, say what state it produces, and fail loudly when the expected fields are missing. The test about common commands leaving members to the advanced ones should also have a name that matches what it actually checks.

Today `Command<T>` sets the private `doc` field on `RevitBaseCommand` through reflection. It then decides where `rebarLog` lives by asking whether `T` itself has that field, and falls back to `T`'s base type if not. After that it walks the names `rebarBarTypes` and `rebarHookTypes` and uses a null-conditional `SetValue`, building each value with `Activator.CreateInstance` on the field's declared type. Because of the `?.`, a missing field on a command is silently ignored. A field typed as an interface or abstract collection would also break `Activator` in a way that is hard to read. The intent, that only column commands carry type caches, is nowhere stated.

I'll put the repeated `GetField(..., Instance | NonPublic).SetValue` pattern into one local `Set` function that throws on a missing field, because `GetField` returns null and the call on it fails. I'll choose the owning type structurally: `T` if it derives directly from `RevitBaseCommand`, otherwise its base type. That assumes there is at most one intermediate level between a concrete command and `RevitBaseCommand`, which probably still needs a look across the commands under test. The caches are set only when the owner is `ColumnRebar`, as concrete `List<RebarBarType>` and `List<RebarHookType>`. That makes the column-only assumption explicit and the types fixed in code rather than read from the fields. A short doc comment states what state the helper stands in for.

The test `CommonCommandsLeavePolygonSlantedArcAndFlangedMembersToTheAdvancedOnes` becomes `CommonCommandsLeavePolygonColumnsAndFlangedBeamsToTheAdvancedOnes`, so the name no longer promises slanted or arc cases. Its body starts from a polygon column, and I should confirm the rest covers flanged beams. Every test that calls `Command<T>` has to keep passing. Any command whose owner lacks `rebarLog` should still fail at setup, as it did before.